Lives in the energy system can refill faster than they should. When the app comes back to the foreground while the refill timer is already running, a second timer starts beside the first, and each one grants lives and saves. The timer also keeps running after the player's lives reach the maximum. The wanted result is exactly one refill timer at a time. It should stop once lives are full, so the grant rate matches the configured interval no matter how often the game is paused and resumed.

Each entry point that needs refilling calls `StartCoroutine(energySystemMainLoop())` once the system is enabled and `energyCheck()` returns true. This happens on resume, in the second start path, and in the path that sets `lastGrantTime` after a life is spent. None of these calls looks at `energyLoopIsWorking`, even though that flag exists to track whether the loop is active. Nothing keeps a reference to the coroutine either. Resuming while a loop is already alive therefore stacks another copy, and the copies compound the grants. When the count reaches `maxCount`, the loop only clears the flag. The coroutine itself may still be scheduled.

I'll store the coroutine in a field every time it starts. On the resume path I'll add `!energyLoopIsWorking` to the condition. I'm placing it after `energyCheck()` on purpose, so that the catch-up grant and save still run on resume, and only the extra loop is skipped. Tracking the handle lets the loop end itself with `StopCoroutine` once the count is at or above the maximum. It is not enough to clear the flag and count on the loop body to notice. The handle might be null if the loop was never started through a stored call, so the stop needs a null check.

The second start path and the life-spent path still start the loop without the guard. They probably run when no loop is active, but that assumption needs checking. A test should pause and resume several times and then confirm that lives rise by one per interval, not by one per resume. It should also confirm that once the count reaches `maxCount`, no further grants or saves come from the loop.